The arena (JJC) panel still sends its requests with the old `Renvoro.MsgId` constants and opens dialogs in the old two-argument way with a trailing `null`. The rest of the client has moved to message-type enums owned by each game object class and to the one-argument dialog call. Left as it is, this screen is out of step with the other screens and will probably stop building once the old IDs go.

Please bring the arena screen in line with the new scheme. All of its requests should keep working exactly as before: arena info, opponents, logs, buying fights, resetting the cooldown and marking logs read.

The arena panel talks to the server entirely through `Client.Instance.SendMessage`. It sends GETARENAINFO, GETOPPONENT and GetArenaLogs together in setup. It sends BUY_ARENA_FIGHT when the buy dialog is confirmed and RESETARENACD when the cooldown reset is confirmed. It re-sends GETARENAINFO after a successful buy, a successful reset and a group-set. It sends GETOPPONENT again on refresh and ReadJJCLogs when the record list opens. Every one of these IDs comes from `Renvoro.MsgId`. Every error path calls `UIDialog.Open(text, null)`.

Other screens are being moved in the same sweep. UIVFighting, MainTable, PopEquipCompoundPanel, TopUpPanel, UIVipShopPanel and GameMapMirrorLevel all now cast a `MsgType` enum that belongs to the object receiving the message, such as `GameWorld.MsgType.eMT_c2s_…`, `GamePlayer.MsgType…` or `GameShop.MsgType…`. They also drop the trailing `null` from `UIDialog.Open`. This panel is one of the stragglers. To match them, each `Renvoro.MsgId` use becomes an `(int)` cast of the matching enum member, and each dialog call loses its second argument. I'm following that existing pattern rather than adding a local constant table or a wrapper. A wrapper would put the arena screen back out of step with everything else.

The main risk is matching old names to new members, because they don't line up word for word. GETARENAINFO becomes `eMT_c2s_GetArenaInfo`. GETOPPONENT becomes `eMT_c2s_ArenaGetOpponent`. RESETARENACD becomes `eMT_c2s_ResetJJC_CD`. BUY_ARENA_FIGHT becomes `eMT_c2s_BuyAreanFightNum`; that member is spelled "Arean", and I have to use it as spelled. GetArenaLogs becomes `eMT_c2s_ArenaGetRank`. That name doesn't obviously say "logs", so it's probably the entry that returns the arena rank/log list. I still need to confirm it against the handler that fills the logs, since the setup comment expects logs to arrive with the other replies.

ReadJJCLogs is a special case. It is addressed to `GamePlayer.LocalPlayer.ArenaMember.GetID()`, not the world, so its new ID has to come from the arena member's own enum: `GameArenaMember.MsgType.eMT_c2s_ClearArenaVideoCheckState`. Taking a `GameWorld` member there would build, but it would send an ID the member object doesn't route. The target object and the enum owner must match at every call site. For the world-addressed calls they already do.

The dialog change is mechanical. I still need to check what the one-argument `UIDialog.Open` does now: either the callback parameter became optional, or the two-argument overload was removed. If it was removed, any remaining caller elsewhere would fail to build. The setup comments say each Ack handler hides the waiting UI. I'm not changing which calls show or hide the waiting overlay, or where they happen; only the IDs change.

Several things need a look in other code. The handlers these Acks arrive on are probably keyed by the s2c side of the same enums, and they must line up with what this panel expects. Any other screen still using `Renvoro.MsgId` has to be converted before that type can go. A test should pin each `(int)` value this panel sends, including the arena-member message, to the number the server expects. It should also check that each request's reply still reaches the matching handler: OnBuyjjccountAck, the reset Ack, the group-set path and the log-read path.